The Sage 500 and Sage X3 detectors have no test pinning which folder each reads. Each should find its repository from the config.ini under its own common-app-data folder, and report the right code and product name. A mix-up would otherwise go unnoticed.

This test class already checks config.ini-driven detectors, and one of them expects "/other" as the RepositoryFolder. The Sage 500 and Sage X3 detectors live in the Sage100-aliased assembly and probably share the same config.ini reading path. If one of them pointed at another product's folder, nothing in the suite would catch it. Two near-identical facts would repeat each other, so I write one theory that takes the detector type, the folder under Machine.CommonAppData, the expected Code and the expected ProductName. Activator.CreateInstance and the ISIDetect cast let me drive both detectors the same way.

The test first confirms neither detector reports Detected on a clean Machine. Then it creates a repository folder holding evdavia.svd and writes "[Repository]\nPath=" plus that folder into the product's own config.ini. After RunDetection again, it asserts Detected, the exact repository path, "SAGE500"/"SAGEX3" and "Sage 500"/"Sage X3". The same instance is reused, so any cached state from the first negative run has to be refreshed by the second run.